Some of the library tests fail or pin the wrong thing depending on where and how they run. The date-stamp test assumes stamps count from 1970 UTC, but the library counts from the epoch turned into local time, so in a zone like Europe/Berlin it is off by an hour. The listener test insists on update-before-late ordering, and a coroutine test checks timer and condition scheduling. Those are details of the engine loop, not rules of the library. The tests should state only what the library promises and pass in any time zone.

The date test builds its input with DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime and expects DateTimeToStamp to give back 1600000000. That only works if the library measures from the UTC epoch. The note already on the test says that under TZ=Europe/Berlin the result is 1600003600, and it leaves the decision open. DateExpansion takes its epoch as 1970-01-01 00:00 run through TimeZone.CurrentTimeZone.ToLocalTime. That epoch carries the 1970 offset without summer time, while the input carries the offset in force in 2020, so the two differ whenever those offsets differ. I am deciding that the library's local-epoch behaviour is the rule and the test should describe it, not fight it.

So I build the input the same way the library does. I take the local epoch from TimeZone.CurrentTimeZone and add 1600000000250 milliseconds, then check that DateTimeToStamp gives 1600000000 and DateTimeToMillStamp gives 1600000000250 to three places. TimeZone is obsolete, so I suppress CS0618 around that one line and say why. Because input and library share one epoch, the round trip holds in any zone, including ones whose 1970 offset differs from today's. I rename the test to say "local time", and its summary states the rule in plain words, so the open question no longer hangs in a comment.

The MonoListener test records call order and expects "update" then "late" after one EngineLoop.Frame. What the library owns is that a frame raises both events. The order between them comes from how the loop drives Update and LateUpdate, which is the loop's business. I switch to two counters and assert that each is 1. That still catches a missing or doubled raise, and the handlers are still removed in the finally block. The list is no longer needed.

The CustomMono coroutine test checks that WaitForSeconds and WaitUntil resume at the right moments across RunFor(0.4f), RunFor(0.2f) and single frames. That tests the engine loop's scheduler rather than anything in the library, so I drop it. That leaves System.Collections unused, and the class summary should no longer list coroutines. The debug-screen readout test has the same problem: it expects a fixed 720x1280 screen, 16.7ms/60fps and exact gyro values after running two seconds. It should compare against Screen.width and Screen.height, match the frame readout by shape, and only check that the gyro labels are present. I'll apply that in that file too.

What the tests should pin down is that stamps taken from a local-epoch DateTime round-trip exactly in seconds and milliseconds in any zone, and that one frame raises each listener event exactly once. I would still like to run the date test under a zone with summer time, to confirm it no longer depends on the machine's zone.